Reading binary-formatted data back currently creates any type the data names, even types that have nothing to do with what the caller asked for. It should refuse such types and still read back definitions and exceptions, including their inner exceptions and data.

Today DeserializeFromBytes tries its first reader and, if that fails, falls back to the shared _formatter. That formatter has no binder, so it creates whatever type the stream names. A CDocDefinition whose ChildRangesSafeArray holds a StringBuilder comes back without complaint. I can't give the shared formatter a binder, because what is allowed depends on T. So the fallback path builds a fresh BinaryFormatter on each call, with a binder made for typeof(T). Serializing still goes through _formatter.

The binder accepts T and its subtypes, which covers an InvalidOperationException read as Exception and its ArgumentException inner exception. It also accepts other types from T's own assembly, except when that assembly is the core library. Otherwise asking for Exception would open up all of the core library. Beyond those, it accepts List<object> and the type behind Exception.Data. It checks DeclaringType as well, because that dictionary probably writes nested entry types. Anything else throws a SerializationException that names the type. The tests should pin down that the StringBuilder case is refused, and that an exception comes back with its type, inner message and Data entry intact.